HasTypedOverload in the MlgClientWirelessSteel client reflects over the class's methods on every call to check whether a typed HandleArgument overload exists for an argument type. This repeated reflection is wasted work on each argument. Gather that information once and reuse it, with the result for every argument type unchanged.

Right now HasTypedOverload calls GetMethods with NonPublic | Instance on MlgClientWirelessSteel every time it runs. It filters for methods named HandleArgument that take one parameter, drops the one whose parameter type is MlgOperationArgumentBase, and checks whether any remaining parameter type IsAssignableFrom the argument type. The set of overloads is fixed for the class, so rebuilding that set on every argument is pure overhead.

I'll move the overload discovery into a private static readonly array of parameter types, built once from the same reflection query. HasTypedOverload then only runs the IsAssignableFrom check over that array. I'm keeping IsAssignableFrom rather than switching to an exact-type lookup such as a HashSet, because an exact match would stop derived argument types from reaching a base-typed overload. The base-type exclusion and the single-parameter filter stay as they are. A test should check that each typed argument type still reports true, that a subclass of a typed argument still matches, and that a plain MlgOperationArgumentBase reports false.